Locating the game's own folder, for logos, saves and logs, only works on Windows, where paths use backslashes. Under Mono or .NET on Linux or macOS the lookup fails or throws, and the new-game tests cannot run there. The folder should be found on any platform.

Right now the root-directory helper walks backward from the end of Application.ExecutablePath until it reaches a '\\'. The logo loader and the save-path code scan forward for the last '\\' instead. On a platform that uses '/', no backslash exists. The backward loop runs index below zero and indexing throws. The forward scans leave the position at 0 (or lastInd at its earlier value), so Remove cuts the path down to nothing or to the wrong prefix. The simplest fix keeps these loops as they are and compares against Path.DirectorySeparatorChar, which is '\\' on Windows and '/' elsewhere. That is a smaller change than switching every caller to Path.GetDirectoryName, and the logging code in another file gets the same edit.

LoadData also fills MyGame.logos[0] and the following slots without allocating the array there. A freshly built CMyDoc, like the one the tests create, probably has it null. So I allocate 24 slots before the assignments. Other suffixes are still built with backslashes, such as @"\logos\logo_" and "\\saves", and need a separate look. A test should show that the root directory resolves to the executable's folder on the platform it runs on.